In the dictionary code, the loop that finds where the lemma and part-of-speech text begin in the last RTF line names its index `homk`. That name suggests a homograph counter, which the variable is not. It should get a plain index name so the code reads correctly, with behaviour unchanged.

The code converts the last line into RTF with FromVocFormat, appends it and clears LastVLin.mCont. It then walks RtfLastLin.msSty from index 0 up to the length of msText. At the first position whose style is not kStyGrammar, it sets both kLemmaStart and kPOSTextStart to that position and stops. The index is called `homk`, which looks like a homograph-related counter. That is misleading here, because it is just a character position. I am renaming it to `k`, a neutral loop index, instead of a longer descriptive name, since the loop body is three lines and the purpose is clear from the assignments.

Nothing else in the loop changes. The bounds, the comparison against kStyGrammar and the break stay the same. If every character is grammar-styled, kLemmaStart and kPOSTextStart keep whatever values they had before. I should check whether the name `k` is already used in the enclosing scope, since C# rejects a nested local with the same name. No test change is needed, because the behaviour is identical.